In the contact properties dialog, the link-style controls (the add, remove and change links and the remove link on each phone row) react to a plain control click instead of a real link activation. They should respond the way links normally do. The add link is also captioned with the "add photo" string although it probably adds a number, which misleads users.

Today `addPhotoLink`, `removePhotoLink` and `changePhotoLink` subscribe to `Click`, wired to `OnAddButtonClick`, `OnBrowseFileClick` and `OnAddRowRequested`. The row control's `removeLabel` does the same with `HandleRemoveClicked`. If these are link labels, `Click` fires on any click over the control's bounds, not only on the link text, and probably not on keyboard activation. Subscribing to `LinkClicked` fixes this. I keep each handler mapping as it is and only change the event. The caption comes from `Strings.ContactProperties.AddPhoto`, but the link's handler looks like an add-row action, so it should use `Strings.ContactProperties.AddNumber`.

The handlers are probably declared with plain `EventArgs`. Delegate parameter contravariance should let them bind to the link-click delegate, but I still need to check each signature compiles. `changePhotoLink` is still shown or hidden by the same `ReadInt32` check, so its event only matters when it is visible. A test should pin down three things: activating each link runs its mapped handler, clicking empty space in the control does nothing, and the add link shows the "add number" text.